The counter in GameServer that tallies how many GUIDs each star system node needs is named `num`. That name says nothing about what it counts, so anyone reading the allocation loop has to work it out. It should have a descriptive name, and behaviour should not change.

This method counts the GUIDs each node needs. It adds one for every entry in `PlanetDefinitions` and one for every entry in that planet's `CuriosityDefinitions`. Then it calls `service.GenerateGUID` with that count for each slot in `order.GUIDs`. The comment above already explains the count, with the example of two planets with 3 and 0 curiosities giving 5. The variable `num` does not say what it holds, though. I'm renaming it to `guidsPerNode` to match the comment and to make clear that the argument to `GenerateGUID` is a per-node count, not a total for the order.

It is a local, so I only need to update its declaration, its two increments and its use in the final loop. Nothing outside the method is affected. I'm leaving the nested loops and the null checks alone, including the case of no planets giving 0. I considered replacing the inner loop with an add of `CuriosityDefinitions.Length`, but that is a separate change, and a pure rename keeps this easy to review. No new test is needed. Any existing coverage of the GUID count should still pass unchanged.